Today an order is marked as fiscalized for hard alcohol even when fiscalization never happened: the order is missing, it has no items, or the call to the server fails. A later refund then goes ahead for an order the server never received. An order should count as fiscalized only once the server has actually taken its receipt.

Right now the hard-alco fiscalize method adds orderId to FiscalizeHardAlcoOrderIds in a finally block, so the id is recorded on every path. That includes early exits for a missing order or no items, and a failed FiscalizeHardAlcoOrder call, whose exception the catch only logs. RefundHardAlcoOrder refunds when the order has actual stamps or its id is in FiscalizeHardAlcoOrderIds, so after a failed fiscalization it still tries to refund. The close path probably reads the same set too, which I need to check. The fix is to move the Add so it sits right after FiscalizeHardAlcoOrder returns. That way a throwing call never records the id, and an early return before the call doesn't either.

I'm recording the id even when the response is null. A call that returns without an exception means the server took the receipt, and the null check only decides whether the response gets handled. I'm not moving the Add inside that branch. I'll update the comment in RefundHardAlcoOrder to say "fiscalized through". Tests should cover two cases. When the client throws, or the order has no items, a later refund is skipped unless the order has stamps. When the call succeeds, the refund proceeds.